The supporter-user HTTP code fails to compile, or risks failing, because the wildcard import of the QuestBattle namespace drags in names that clash with other imported namespaces. Only the quest-battle ID is used from it, so the ambiguity should go without changing any behaviour.

This file imports all of Program.Scripts.Domains.Quest.QuestBattle with a using directive, but it only needs that namespace's ID. The wide import makes names ambiguous once other domain namespaces are brought in too. The SupportUser, Reward and Character namespaces are all imported here, and other domains such as GameUser and Event each define their own ID. An alias, ID = Program.Scripts.Domains.Quest.QuestBattle.ID, binds the name to exactly one type and leaves the rest of the file untouched. Fully qualifying every use would also work, but it is noisier, and the alias matches how I am handling the GameUser ID in the party code.

The Color alias to Character.UnitTypes.Color looks unused, so I am dropping it. I still need to confirm that no Color reference remains in the file. The Unit alias stays because UniRx also has a Unit.

The sibling supporter-user file gets the same alias. The success test is simply that the project builds cleanly with no ambiguous-reference errors and that supporter fetching behaves as before.